The soldier spawn code in MissionMaster is hard to read and easy to break. It checks the hit collider's layer against a bare 8 and the soldier type against a bare 5, so a reader can't tell which layer or which soldier is meant. If the layer setup or the type numbering ever changes, these checks will quietly go wrong. Some parameter names are also cryptic one-letter or shortened names (t, c, mes). I want these spots to say what they mean, with no change in behaviour, so the spawn and message code is easier to maintain.

Right now the spawn-placement logic in MissionMaster does a CapsuleCast downward and accepts the spot only if the collider's layer equals 8. The slope must also be under 45 degrees, and a second ray 0.7 to the left must land within 5 height units. The same layer-8 check appears in two places. A little further on, the variant logic has a special case for type == 5 and passes 5 again to PlayerData.GetDefaultSoldierVariantForThisGame. Both numbers are magic values. Layer 8 is probably the ground layer and type 5 is the heavy machine gunner, but nothing in the code says so.

The project already seems to have named equivalents: a generated UnityConstants.Layers.Ground and WarriorController.WARRIOR_HEAVY_MG. I'll use those rather than add local consts in MissionMaster, because a second local definition would just duplicate the source of truth and could drift. Before I rely on them, I still need to confirm two things: that UnityConstants.Layers.Ground really resolves to 8 in the current layer setup, and that WARRIOR_HEAVY_MG equals 5. Otherwise this stops being a pure rename and changes which spots and variants get picked. I'll also search the rest of the file for other bare 8 or 5 comparisons of the same kind, so the treatment is consistent. The slope angle, offsets and distances stay as literal numbers. They're tuning values, not identifiers.

While I'm here, I'll rename the cryptic parameters. The SoldierChance constructor takes t and c. I'll rename them soldierType and chance to match the fields, and the body already uses this., so the assignments stay unambiguous. DecodeNetworkMessage takes mes, which I'll rename to message. The keys "ev", "si" and "ar" and the casts stay exactly as they are. Since DecodeNetworkMessage is public static, callers that pass arguments by name would break. So I need to check for named-argument calls, though positional callers are unaffected.

There is no behaviour change to test, so the tests should pin down equivalence. One test asserts that UnityConstants.Layers.Ground equals 8 and WarriorController.WARRIOR_HEAVY_MG equals 5, which guards against a future reshuffle silently changing spawning. Another test decodes a hashtable with and without "ar" and checks that DecodeNetworkMessage returns the same text as before. Beyond that, a quick play of a mission should show soldiers still spawning on ground, and heavy gunners still picking their mission-specific variant.